A few spots in the expression code spell out full namespace paths, such as the value type used when negating and the node types for the root node, current node and value-changed handler. This clutters the code. Refer to them by short names instead, with no change in behaviour.

The negation branch builds its -1 multiplier as a fully qualified CyveDex.Values.Double. The fields rootNode, currentNode and valueChangedEventHandler are typed with the full CyveDex.Logic.Expressions.Expression.Node path, even though the file is already inside the CyveDex.Logic.Expressions namespace. These fields probably sit inside Expression itself, so plain Node should resolve to the nested type. This is a readability cleanup only. The types must stay the same, and the negation comment about following Multiply for non-numeric values stays true.

The risky part is Double. Written bare, it has to bind to CyveDex.Values.Double and not to System.Double. I still need to check which using directives the file has. If both System and CyveDex.Values are imported, the name is ambiguous and won't compile. If only System is imported, it picks the wrong type, and Multiply either fails to compile or takes a different overload. Other files need no change. A test should check that negating a numeric value still gives the same result and type as multiplying by -1, and that non-numeric values still behave as Multiply does.